In the save/load test scene, the settings panel is set up in the wrong order. Its own setup runs before the dialog wrapping it has started and hidden it. The scene should mirror the real game, where the settings panel starts only when the panel is first shown, so tests exercise realistic startup behaviour.

Right now SaveLoadScene adds SettingPanel to the "setting panel" object first. It wires the music buttons onto it, and only later wraps that same gameObject with Dialog for s.settingPanelDialog. Because the SettingPanel component exists before the Dialog component, it probably gets its Start before the dialog hides the panel. In the real scene the dialog starts first, hides the object, and SettingPanel starts only when the panel is first shown. Code in SettingPanel's Start that depends on that timing, such as the music button states, is therefore tested under the wrong conditions.

The fix is to create the object with Build.Obj, wrap it with Dialog first, then add SettingPanel to the dialog's gameObject, and hand the same dialog to settingPanelDialog. The button wiring stays unchanged. A test should open the settings dialog and check that the panel initialises correctly on first show.